The barcode-label model screen in the admin tool is tested only for opening and showing existing models. Creating, modifying and deleting a model have no tests, and neither does the preview. A regression in any of these would not be caught. Examples: the id not being trimmed and upper-cased, an update written under the new id instead of the old one, or a preview that no longer draws bars. Add tests that act as a user would and check three things: the rows saved in mod_cb, the list and form state afterwards, and what the two preview windows actually draw.

The existing tests open the model list through OuvrirModelesCB and check that the first model's values load into the form: the orientation radio, the paper combo and the enabled toolbar buttons. Nothing yet drives the toolbar's create, modify, delete or preview buttons. The rows in mod_cb and the drawn output are therefore unchecked. I want four new facts following the file's numbering, A15 to A18, each using the helpers the file already relies on: Modele to seed rows, Lignes to read back rows, Choisir to pick a list item and Repondre to answer dialogs. The delete test passes a nested Repondre(True) as the answer, and the preview test passes two form handlers in sequence. I still need to confirm Repondre supports both forms before relying on them.

Filling the form field by field in each test would be noisy, so I will add a small Saisir helper. It takes the eleven text values for TxtCB0 through TxtCB10, the paper index, landscape or portrait, Code 39 or the other symbology, and seven positions. A position of zero unticks the matching ChkVoir box and clears its TxtPosition; any positive value ticks the box and writes the number. This mirrors how a user types a model.

For creation I first check that modify is disabled when the table is empty. Clicking create should enable FraCB0 and FraCB1, show CmdVA0 and clear TxtCB0. I type an id with surrounding spaces and lower case. After validating I compare the whole row of all 21 columns to one expected array, which also pins the column order and the short and decimal types the database returns. The id must come back trimmed and upper-cased. Afterwards the new model should be listed, the edit frames disabled, the validate button hidden, and the main toolbar and the barcode toolbar usable again.

Modification matters because the id is itself editable. The update must target the old id, otherwise renaming would insert a second row or update nothing. So I rename "ETIQ A" to "etiq z" and change several fields at once: the width, the symbology, the paper index and the bar-visibility tick. I then check there is still exactly one row, that ht_etiq is untouched, and that the list shows the new upper-cased name. Delete is simpler. With two models seeded I focus the second, confirm the prompt with yes, and expect only "ETIQ A" in the table, one list item, and that model loaded into the form.

The preview is the hard part, because the only evidence is pixels. Drawing to a bitmap through the control would bypass the real paint path, so I copy what the screen shows after pumping DoEvents a few times with short sleeps so the windows have painted. This needs a visible desktop session, which is a real constraint for these tests. On the label preview, FrmCBAperCodeBarres, I count black runs per row and keep the maximum. For "ADStocks" in Code 128B that is start, eight characters, check and stop: eleven symbols of three bars each, plus the stop's extra bar, so 34. The title must be the model id.

On the second window I look up PictPapier by name and check its size, 351 by 496. I then count pure green pixels, which should exceed 1000 for the label outlines, and pure red pixels, which should exceed 300 for the margin lines. I keep these as loose lower bounds so small rendering differences do not break them. The test file needs System.Drawing imported for Bitmap, Graphics, Color and Point.